When the ribbon's task command opens the React task pane, the page is not told that it was started from an email, so it cannot handle the email's text. Two failures also go unexplained: an error in getOpenEmailItemInSingleWindow logs a misleading "- Begin" entry, and a failed OnAction launch leaves no log entry at all. Support staff need the actual error text.

When ThisAddIn.isReactSupported is true, the task button calls navigateToTaskPane("task") with no other argument. The page probably needs to know that it was opened from an email and should use its text, so I'm passing that in the route as "task?email=text". I'm not adding a new parameter to navigateToTaskPane. How the page reads the query still needs a look, and so does whether navigateToTaskPane joins the route to a base URL without breaking an existing query string.

The catch in getOpenEmailItemInSingleWindow throws away the exception and writes an ERROR entry that ends in "- Begin". That text reads like a trace line and gives no reason. I'll capture the exception and log ex.Message instead. OnAction passes control.Tag to Process.Start inside an empty catch, and its summary says failures are dropped. It should log the message in the same format, and I'll update the summary to match. I'm not showing a message box in either place, because these failures are silent to the user now. A test could check that a bad Tag produces an ERROR log line that contains the exception message, and that the React path navigates to "task?email=text".